The EE textboxes on the channel tabs of the main form do not appear in element order. Where they land depends on the order in which reflection happens to return the form's members, and that order is not guaranteed. On a busy tab this makes it hard to find a given element, and the layout can differ between builds. The EE textboxes should always appear in ascending element order. All other channel controls should still appear, as they do now, after them.

In the channel tab setup of FormMain, after the tab pages are created, I walk the non-public, declared instance properties and then the still-null fields whose names do not start with "<". Each one goes to InitializeChannelControl, which places the control into its channel's FlowLayoutPanel. A FlowLayoutPanel lays controls out in the order they are added. So the visible order is whatever GetProperties and GetFields return, and .NET does not promise that order. That is why the EE textboxes come out scrambled.

Instead of two separate loops, I will collect both member kinds into one sequence of name, type and setter tuples, then sort once before calling InitializeChannelControl. The sort key is the element number for TextBox members, read from the name after its seven-character prefix. Everything else gets int.MaxValue. OrderBy is a stable sort, so the non-textbox members keep their reflection order relative to each other, with properties still before fields. I prefer this to trying to fix the declaration order, because reflection order cannot be relied on anyway. The setter closures still capture each property or field, so assignment to the form's members works as before.

The edge case is any TextBox-typed member whose name does not carry a number in that position. int.Parse would throw there, so I need to check that every TextBox member follows the naming scheme. The null-field filter has to be applied before sorting, as it is now. A test should confirm two things. First, the textboxes in each channel's panel appear with strictly increasing element numbers. Second, every property and qualifying field still gets a control.